The balloon scene has no test for how the avatar hangs from its balloons or how a popped balloon bursts. The avatar should hang from every balloon in the scene and let go of them one at a time. A popped balloon should vanish and burst in a darker shade of its own colour, using a small set of effects in turn. Nothing checks any of this now, so a regression in the joints, the burst colour or the effect reuse would go unnoticed. A test should fix that behaviour in place.

CharacterHanger and BalloonExploder are both used by the scene and need their own scene test beside the existing ones. For the hanger, I build five balloons, each with a Rigidbody2D, a CircleCollider2D, the TAG_INGAME tag, and a mesh child carrying RandomMeshColor. Then I add the hanger to a character. The tag is probably how the hanger finds its balloons, so it has to be set. I compare the connectedBody of each SpringJoint2D against the balloon bodies in order. After RemoveBalloon I run one frame before counting joints, because the joint is probably destroyed in a deferred way and would still count within the same frame.

For the exploder, I give each balloon an exploder with its renderer and a shared ParticleSystem prefab, and run a frame before exploding. Awake and Start then run, which probably lets RandomMeshColor pick its colour and the exploder set up its pool. I call Explode with Color.white so any tint passed in stays neutral. After that the balloon renderer must be disabled.

I find the effect as the only playing ParticleSystem placed at the exploder's position. Its startColor must equal the balloon's color32, scaled to 0–1 and multiplied by 0.75, with alpha 1. Using the Color32 value rather than a float colour avoids rounding mismatches.

The pool is the subtle part. Five explosions against four effects should give four distinct effects, with the fifth reusing the first. Asserting that effects[0] and effects[4] are the same object, and that there are exactly four distinct ones, pins both the pool size and the order of reuse. Previous bursts stay playing, so the position filter is what keeps the Single lookup unambiguous. The test ends by checking that no errors were logged.